The battle features (issue 44) have no master data at startup. That covers WvW ranks, objects, weapons and control-object menus, PvP rules, siege forts, official tournaments and their rules, and total-point ranking events. The global resource loading pass never reads these tables from the data bundle, so anything that uses them finds them empty. They should load alongside the other master data so these features work.

The bundle-loading routine in GlobalResourceLoader reads each master table with BundleResourceLoadBin(zip, datBundle, name) and passes the bytes to a matching Load* method. The last entries today are the item exchange tables and PickupEventData. None of the battle tables appear there, which is why GlobalResources.GLOBAL_RESOURCES never gets wvwRankData, wvwObjectData, officialPvData and the others. The fix is to append nine calls that follow the existing pattern, using the same oddly split name form with a character prefix plus the rest of the string. I keep them in the same routine and do not add a separate loader, so they share the zip and bundle handles and the load order.

The loaders differ in form. Some call create(data, data.Length), some call Create(data), and OfficialPvRulesData and TotalPointRankingEventData just keep the raw bytes. The Load* methods for the WvW tables, OfficialPv, OfficialPvRules and TotalPointRanking sit in another partial. LoadPvRuleData and LoadSiegeFortsData still need a check that they exist. Like the current calls, these ignore the bool result, so a bad table fails silently. NetManager also gains a field-reset step next to the WvW force-object clearing. A test should check that every field is non-null after loading a bundle that contains these tables.